The output menu items stay greyed out, and the report and graph paths fail, whenever the program runs on a file system that treats '\' as an ordinary character and tells letter case apart. The paths next to the save file are built with a Windows-only separator and an upper-case ".TXT" suffix, so the existence checks never find the summary, S and P text reports. The wanted outcome: the same save-file-based paths resolve on both kinds of file system, so the report menus are enabled and the reports open once a run has written them.

Right now each handler builds its path in a StringBuilder: readwritepath, then a hard-coded "\\", then currentsavefile. It then re-suffixes the one builder in order. ".idf" becomes "M.PLT", then "U.PLT", then ".TXT", "S.TXT" and "P.TXT". After each step, File.Exists decides whether percentUtilizationToolStripMenuItem, toolStripMenuItem3, toolStripMenuItem4 and the rest are enabled. On a case-sensitive, '/'-separated system, the backslash becomes part of the file name, so every check fails. The upper-case ".TXT" names probably don't match the reports as they are written on disk either.

I'll switch the separator to "/", which Windows also accepts, and lower-case the text suffixes. The ".PLT" names stay as they are. I'm keeping the builder and its chained Replace calls rather than moving to Path.Combine with separately built names. The order of the steps is what carries the logic: the bare ".txt" step must still come before "S.txt", and "S.txt" before "P.txt". So each Replace has to match, in exact case, the suffix the step before it wrote. If I miss one spelling, the chain quietly stops matching and every later check looks at the wrong name. The comments that spell out the example sequence need the same update. The second handler further down builds the same prefix and needs the same separator fix.

The report-generation code in the other form builds paths the same way, with "S/L/P" and the bare ".TXT", plus ".TXT"→"L.doc"/"S.doc", and the monthly graph handlers there build the same prefix for "M.PLT". They have to change in step, or the menu checks and the readers will disagree. A test should save a project into a temp directory, drop the M/U.PLT and the plain, S and P .txt files beside it, and check that each menu item is enabled only when its file exists.